The shared enums still carry audio modes and output types that nothing supports, such as the external audio mode and the "Ad" output. Trimming them breaks the tinnitus screen, which still relies on both. That screen should keep working on supported values: HL mode with the AC1 and AC2 transducers.

When the tinnitus view model activates and is not already active, it puts the audiometer into AudioMode.External before it sets up the channels. Its comment says the tinnitus signals are generated externally. When it builds OutputsViewModel, it offers OutputType.Ad and OutputType.AC2. Both External and Ad are being removed from the shared enums, so this file stops compiling. Other screens face the same cleanup: the ACT screen moves from NCL and Phone to HL and AC1, and VROA moves from Free to HL.

I'm keeping the screen's shape and changing only the values. Activation sets HL, since it is the common default the other screens now use. The pair of transducers stays a pair, with AC1 replacing Ad. The old comment about external generation no longer holds, so I'm rewording it. Any saved tinnitus settings or data that stored External or Ad probably need a look. A test should check that activation leaves AudioMode at HL and that the offered outputs are exactly AC1 and AC2.